In the Telerik.WinControls.Docking code that decides whether a pointer position over a tab zone falls in an accepted range, the local that holds the measured offset has the meaningless name `num3`. That makes the min/max checks hard to read and review. Give it a descriptive name, with no change in behaviour.

The method measures how far the pointer is from the tab zone's rectangle along the parent's orientation. When the parent is horizontal it uses the X axis: if `e.X` is left of `rect.Left` it takes `rect.Right - e.X`, otherwise `e.X - rect.Left`. When vertical it does the same with Y, `rect.Top` and `rect.Bottom`. It then compares that value against `min` and `max`, where `int.MaxValue` and `0` seem to act as "not set" markers. The value is only ever called `num3`, which hides that it is a distance. I'll rename it to `distance` in its declaration, both assignments and the four comparisons.

It is a local, so nothing outside the method is affected. I'm deliberately not touching the logic, even though the left-side case measures from `rect.Right` and could look odd. Every comparison and boundary must stay exactly as it is, including the inclusive `>=` and `<=`. No new test is needed beyond confirming that it compiles and that existing docking behaviour stays the same.